In the sales order form, removing a line with Eliminar leaves the header totals as they were. After Guardar, the order still shows the old total. Removing a line should rebuild the subtotal, VAT and total from the lines that remain, the same way saving or dropping a line already does.

Right now PedVenta_F_General rebuilds its header through CalculoDatosCabecera, which reads the lines in the record form. The toolbar's TBtnEliminar handler in the form is not wired to that call. So when a line is deleted, the stored SubTotal and Total keep counting the removed line. The note and invoice forms have the same gap. There I can add TBtnEliminar.Click to the Handles list of their existing btnAceptarLinea_Click. In this form I don't want to rely on a line-accept handler having the same shape. A small separate handler for TBtnEliminar.Click that only calls CalculoDatosCabecera is the least intrusive fix. It has to run after the base form has removed the row, because otherwise the total would still include the deleted line.

A test should open an order with two lines, 3 and 10, whose header was saved at 13 + 21 % = 15.73. It should then press Eliminar and answer Yes, then Guardar. Expect Total 12.10 from the line left, and exactly one "Eliminar" prompt.